Reading an invoice back with LoadXML loses data. If you save an extended-profile invoice, load it into a fresh object and save it again, the XML differs in both ZUGFeRD 1.0 and 2.x. The losses include:
- 1.0 customer-order references
- the direct-debit agency ID
- payment discount terms
- the gross price's basis quantity
- the issuer IDs and URIs of referenced documents
- embedded attachment files

The reader should pick up every field the writer emits, in both dialects, so that a load followed by a save reproduces the original XML. Then files can be read, edited and written without silently dropping content.

The reader walks the document with small helpers: T for text, At for attributes, N for a node, All for repeated nodes, and DateOf, RefDoc and Attached. Several paths do not match what SaveXML writes:
- The customer-order reference is always looked up as ram:UltimateCustomerOrderReferencedDocument, but in 1.0 the element is ram:CustomerOrderReferencedDocument. This holds both at header level and on line items, and RdV1 already tells me which dialect I am in.
- DirectDebitAgencyID is read from a PayeeSpecifiedCreditorFinancialInstitution/ID path. The value actually travels as the schemeAgencyID attribute on the payment means' ram:ID, so I read it with At.
- Payment terms ignore ram:ApplicableTradePaymentDiscountTerms entirely. I add its basis date, basis period measure and its unitCode, calculation percent and actual discount amount.

RefDoc is where most of the loss happens:
- It reads ram:ID and ram:IssuerAssignedID independently. In 1.0 the issuer's number is written as ram:ID, so I map it into IssuerAssignedID there.
- In 2.x, ram:URIID is what needs carrying. I keep it in the ID field, and Attached then takes URIID from r.ID, or empty in 1.0, instead of reading the node a second time.
- For the 1.0 ram:IssueDateTime, which is plain text, I set the format to empty rather than looking for a format attribute. The writer probably does not emit one there, and a spurious value would break the comparison.
- For 2.x I reuse DateOf rather than repeating the path string.

The attachment is the bigger gap. Only the filename and mimeCode attributes are kept, so the content vanishes, and a later save has no file to embed. I decode the base64 body into a fresh GUID-named subfolder of TempFolder and store the full path as FileName. A separate folder per document avoids collisions when two attachments share a name. Path.GetFileName strips any directory parts from the attribute, so the file always lands in that folder. If the filename attribute is missing or empty, I write nothing and leave FileName empty.

The gross price basis quantity is awkward. The current code reads ram:BasisQuantity inside each AppliedTradeAllowanceCharge. SaveXML instead writes the gross price's ram:BasisQuantity from the first allowance's BasisQuantity. I could add a field to GrossPriceProductTradePrice, but that changes the shared structure and the writer. Matching the writer's convention is smaller: I build the allowance array first, and when there is at least one entry I set ac[0].BasisQuantity from the gross node. The object initializer then just references ac. The initializer shape forces this ordering, which is why the array moves out in front.

For dates, DateOf hardcodes udt:DateTimeString. TaxPointDate, though, uses udt:DateString, and referenced documents use qdt:DateTimeString. I give DateOf an optional child parameter that defaults to udt:DateTimeString, so existing callers behave as before, and route the tax point date and RefDoc's 2.x date through it.

The test that pins this down is a round trip. Build a rich extended invoice with both kinds of payment means, including a SEPA direct debit with a mandate and creditor ID. Add a line-level referenced file, allowances, payment terms and the various header references. Then save it, load it into a fresh object, save again and require identical XML. Run it as a theory for dialect 1 and dialect 2, since several fixes branch on RdV1. I should also check that the temp files get written and that the second save embeds them again.